When several IMP sessions are passed to the reflex print element, only the last session's tests are kept. Printing the second of two saved Diagnostic sessions, selected as Index 2, therefore shows nothing. Every chosen session's tests should stay available, in session order.

PopulateSessions walks the sessions it is given and, for each one whose Module is ModuleId.IMP, clears testDataList before parsing that session's XML. Each IMP session therefore wipes the tests gathered from the one before it. The wizard hands the element every chosen session, so a PrintSettings Index that points past the last session's tests finds nothing to draw. The fix is to clear the list once, before the loop and still inside the null check. The list is then reset for each call, but it accumulates across sessions in the order given. Non-IMP sessions are still skipped. A null collection leaves the list untouched, as before. I also need to update the summary comment, because it currently describes the old behaviour.

For the test, I save two Diagnostic runs and check that the client reports two IMP sessions. Then I print the right ear with Index 2 and look for the pass colour (192, 235, 192) somewhere in the bitmap. The existing Printed helper needs an index parameter that defaults to 1, so current callers keep working.